On a UILineRenderer with LineCaps turned on and Round joins, the round fan at a corner is centred on the wrong point. It lands one point further along the line instead of at the corner, so capped polylines with round joins draw a stray fan. The fan should sit at the joint.

In the Round branch of the join code, the fan centre `lastEnd` is always built from `pointsToDraw[i + 1]`, scaled by sizeX/sizeY and offset the same way as the segment ends. That holds without caps. With LineCaps on, the start cap adds a segment before the first real one, so segment indices run one ahead of point indices. The centre should then come from `pointsToDraw[i]`, which is why the fan drifts to the next point.

The smallest fix is to pick the index from LineCaps when building `lastEnd`, choosing `i` with caps and `i + 1` without, and to say in the comment why. That is less invasive than reworking how caps shift the segment list. The uncapped path keeps using `i + 1`, and the existing round-join test without caps only checks its vertex count.

I'll add a test for a capped, round-joined polyline (0,0)→(10,0)→(10,10). It pins the vertex count at 4·4 + 3·36. It also checks that the 36 vertices after the first 40 all lie within 1.5 of (10,0), the corner. Then the existing Miter cap test runs after switching LineJoins back to Miter. The other spots that index `pointsToDraw` beside segments may carry the same offset and still need a look.